When a log message or the process command line is long, the insert into the GTKDBLog table fails, probably because the descripcion and aplicacion columns are limited in size, and the entry is lost. Long values should be cut to fit, so that logging always succeeds instead of dropping the record.

Right now the logger builds an INSERT into GTKDBLog by concatenating the message, timestamp, tag, type, user name, Environment.CommandLine, runtime version and stack trace, with the message, tag, user name, command line and stack trace passed through filtraCampoSQL. Nothing limits their length. A long message, or a launch with a long path and many arguments, probably overflows the descripcion or aplicacion column, and the row never gets written. That defeats the purpose of a logger that is meant to capture failures.

I'll cut the message to at most 200 characters and the command line to at most 100, using Substring with Math.Min so shorter values pass through unchanged and none throws. I truncate before filtraCampoSQL. If that function escapes quotes, the escaped string can end up longer than the limit; I'll need to check how it behaves against the actual column widths. Those limits should be confirmed against the schema too. Stack is left alone for now; its column type still needs a look. A test should log a 500-character message and a long command line and check the row is inserted with the truncated text.